The cross-promo button's click handler reaches the store handler through Singleton<AppstoreHandler>. That doesn't fit how AppstoreHandler is now provided, since it's a scene MonoBehaviour. Tapping the promo should still open the promoted app's store page, close the popup and log the click event.

Today the click handler takes the promo link from remote settings entry 2 at currentIndex. It splits the link on '/' and keeps the last segment. It then splits that on '=' and passes the last piece to openAppInStore as the app id, calls onClose(false), and sends the "Mainmenu:CP:Click" design event. The only trouble is the accessor. AppstoreHandler is reached through Singleton<T>, and that doesn't match a component living in the scene. It probably needs the MonoBehaviour-based singleton so Instance resolves to the scene object, including when the headless host builds the Main scene. I'll switch the call to MonoBehaviourSingleton<AppstoreHandler>.Instance rather than add a static field on AppstoreHandler, because the generic base is the pattern the code already uses.

The link parsing, the close call and the analytics event stay the same. AppstoreHandler itself and any other callers that still use Singleton<AppstoreHandler> need a look so they all use one accessor. A test should start the host with a remote settings file holding an "id=" style link and click the promo. It should then check that openAppInStore gets the text after the last '=' and that the popup closes.